Where the resource-cost amount text is measured to grow the overall area rectangle, the local variables holding the text's corners are named misleadingly. They read as a lower-right and an upper-right point, when they are really the top-left and bottom-right of the text. This makes the bounds code hard to read and check. The names should say which corners they actually are.

The code calls GetBounds on pResourceCost.Text_Amount, which gives vTopLeft and vBottomRight. It then adds each to the text position from GetPositionXY. The results are stored as vLowerRight (position plus top-left) and vUpperRight (position plus bottom-right) and passed to UpdateWholeAreaRect. The arithmetic and the argument order look consistent with the bounds, so the behaviour is probably correct. The names are simply wrong and suggest that two right-hand corners are being passed. Anyone reading this would suspect a corner mix-up in the rectangle code.

I'm renaming the two locals to vTextUpperLeft and vTextLowerRight. The names match their sources and tie them to the text element. I'm not reordering or changing the values, because that would change the rectangle rather than clarify it. Nothing else references these locals, so no other change is needed. A test, if any, should only confirm that the whole-area rectangle still covers the amount text exactly as before.